The category list hard-codes a keys-per-level multiplier of 1 in about twenty places. It appears both in the key count shown on each button and in the unlock checks for the key-gated categories (Level 8 through Level 12). If the number of keys a level is worth ever changes, the displayed requirement and the actual gate could silently disagree, or one copy could be missed. These should all read from the project's single keys-per-level setting. Today's behaviour must stay exactly the same: with one key per level, a category with 12 puzzles still shows and requires 12 keys.

In this part of CategoryScrollList, the key requirement for a category is always written as `Reader.Instance.LevelDataList[i].puzzleCount*1`. That expression serves two purposes. It sets the "KeyCount" text on both the "Icon" child and the "KeyIcon" child. It also decides gating for indices 7 through 11: `GameData.totalKeys < ...` keeps a button locked while its enN_lock flag is set, and `GameData.totalKeys >= ...` is the branch that may show the one-time unlock alert keyed by "alert7", "alert8" and so on. The literal 1 means nothing on its own, and it is repeated across every one of those branches.

The problem is maintainability, not a current bug. The rule "one key per puzzle" is duplicated rather than named. The comment near the first key count even says "the multiplier is 1". If that rule changes, every copy has to be found and edited together. Missing a single display line would show a requirement that differs from the real gate. Missing a comparison would make a category unlock at the wrong threshold. The game probably also awards keys on puzzle completion somewhere else, and that award should agree with this requirement, so the value belongs in one shared place.

I'll replace each `*1` with `Constants.KEYS_PER_LEVEL` and update the comment so it names the constant and its current value of 1. I considered a small helper on this class that returns the required key count for index i. That would shrink the repetition further, but it also restructures a long, copy-pasted block that I don't want to disturb right now. A direct substitution keeps each branch readable against its neighbours and touches nothing else. I'll check that the constant really exists in Constants, is an int and holds 1. If it were a float, the `""+...` concatenation would format differently and the integer comparison with totalKeys would change type.

I am deliberately not changing the "Details" text, which shows `puzzleCount` followed by the puzzles label. That number counts puzzles, not keys, so it must not be multiplied. The pairing of `<` in the locked branch with `>=` in the else-if branch must also stay the same, so that exactly one of the two paths applies when the flag is set. That holds as long as both sides use the same multiplier. The lock flags, the alert pref names and the existing null-check patterns all stay as they are, including the `keyCnt` lookups, none of which has a null check.

Beyond this file, the key-awarding code and any other screen that shows a key requirement probably use their own literal. Those still need a look so they can be moved to the same constant. Otherwise the value could change here without changing there, which recreates the mismatch I'm trying to remove. I am only changing this file for now, so that search is the follow-up.

A test should pin down that behaviour is identical with the current value. A category with 12 puzzles shows "12" on both the Icon and KeyIcon counts. For each gated index 7 through 11 with its lock flag set, a totalKeys one below puzzleCount times the constant keeps the button non-interactable with the locked colour, and a totalKeys exactly equal to it takes the `>=` branch instead. If the test can override the constant, setting it to 2 should double both the shown count and the threshold, which shows that display and gate move together.